The droprate definition file in the CMS namespace writes every CMS attribute and base class with the full Rennelor.Tools prefix, on every line: CMSKey, CMSField, CMSReference, CMSDataGroup and CMSDataCollection. This makes the declarations of DroprateDefinition, RewardQuantityProbability and PotionDropProbability noisy and harder to scan. It also does not match the short style the namespace's other usings suggest. Please tidy the file so these names are written in their short form. Behaviour must stay exactly the same: same CMS keys, same field names, same reference marking and same base classes.

Right now the file imports Rennelor.Tools.Extensions, Unicorn, UnityEngine and the System namespaces, but not Rennelor.Tools itself. That is why every CMS attribute and base type in it is written fully qualified. DroprateDefinition inherits Rennelor.Tools.CMSDataGroup and carries a Rennelor.Tools.CMSKey of "droprate_definition". Each property on it and on the two collection classes has a Rennelor.Tools.CMSField attribute, and PotionIngredient also has Rennelor.Tools.CMSReference. None of this is broken. It is only repetitive, and the prefix hides the part that matters, which is the string keys.

The fix is a using directive for Rennelor.Tools at the top. After that I drop the prefix everywhere in the file. I prefer this over a namespace alias such as a short "RT". An alias would still leave a prefix on every attribute, and the goal is to make the declarations read like plain attribute usage. Keeping the fully qualified names with editor folding would not change anything in the file, so it isn't really an option.

The risk to check is ambiguity. Unicorn, UnityEngine, System.Linq and System.Collections.Generic are all imported, along with the CMS namespace the file lives in. If any of them defines a type named CMSField, CMSKey, CMSReference, CMSDataGroup or CMSDataCollection, the short name would fail to compile or, worse, bind to something else. Attribute lookup also tries the "Attribute"-suffixed form, so a CMSFieldAttribute in another imported namespace could clash as well. UnityEngine is the most likely place for a surprise. Unicorn probably has no reason to define these, but I still need to confirm it. Types declared in the CMS namespace itself would take priority over the using, so I should also check that CMS has no class with one of these names. PotionIngredient is referenced unqualified already, so the file already depends on the namespace for that type and nothing changes there.

No other files need to change. There is no runtime behaviour to test, because the attribute arguments, property names, accessors and base classes all stay the same. What matters is that the project compiles without ambiguity errors. If the project has a CMS load test, I should also check that a droprate_definition entry still loads: base_potion_drop_rate, potion_drop_rates with its potion reference, the soft currency fields and the xp fields should all populate just as before. That confirms the short names resolve to the same Rennelor.Tools types.